When the notice sound option (ComboBox3, listing files from the local Sound folder) is left empty, saving still stores "\Sound\" instead of an empty value, so a cleared sound looks like a broken path. An empty selection should save as empty. Also, browsing for a file in the options grid can change the working directory, after which sound files are no longer found under the Sound folder.

Right now, when I save a ComboBox3 value I put "\Sound\" in front of it whenever the lowercased value does not already contain "\sound\". An empty or whitespace value fails that check too, so it becomes "\Sound\" and gets persisted. The fix is to skip the prefix when the value is null or whitespace. I'm adding it as a guard on the existing condition rather than rewriting how the prefix works, so bare file names still get the same form that File options use. The test should show that Third_NoticeSound saves as "" while the other saved values stay as they are.

The file browse handler opens an OpenFileDialog, and that dialog can move the process working directory. ChannelOptionsGetFileName probably looks for the Sound folder relative to that directory, so I set RestoreDirectory = true on the dialog. I also dispose FolderDlg after both the file dialog and the folder dialog close. Wrapping them in using blocks would do the same job, but calling Dispose keeps the change small.